The interop struct's span accessors, and the shared read-only span helper, call MemoryMarshal.CreateSpan and CreateReadOnlySpan. These are probably unavailable on one of the frameworks we want to build for, so the project won't compile there. The accessors should keep working the same way on every target.

Today AsSpan and AsReadOnlySpan wrap the six-byte inline storage by handing a ref to storage.Bytes to MemoryMarshal.CreateSpan or CreateReadOnlySpan. UnsafeHelpers.AsReadOnlySpan does the same for a generic buffer, after an Unsafe.As reinterpretation. Those factory methods are probably what stops the build on an older target, so I'll avoid them. Instead I'll take a raw pointer with Unsafe.AsPointer and pass it to the Span or ReadOnlySpan constructor that takes a pointer and a length. For the readonly case I still go through Unsafe.AsRef first, to drop the in-ness. The methods need the unsafe modifier, and the project has to allow unsafe blocks.

The cost is that a span built from a pointer is not GC-tracked. It is only valid while the struct is unmoved, which the helper's doc comment already warns about. Callers that hold these structs inside heap objects still need a look to make sure they are pinned or on the stack. Tests should check the length of 6, that writes through AsSpan show up in the struct, and that EqualsSpan still compares correctly.